The goal-set overview has three section views: the note, the due date, and the related milestones/habits/tasks. Each one builds the same white rounded card with a gray title label over its content, and each repeats the same measure and layout code. The styling is copied three times, so a change to how sections look has to be made in three places and can easily drift. The sections should share one definition of the card's look and sizing. Each should keep its own title, content, data and hide-when-empty rule, and render exactly as it does now.

Today DFCGoalSetOverviewNoteLayout, DFCGoalSetOverviewDurationLayout and DFCWizardRelatedItemsOverviewLayout each derive from DFALayout. Each builds a Frame with the same BackgroundColor, HasShadow, CornerRadius and Padding. Inside the Frame is a StackLayout holding a title Label with the same color, font and size, followed by the section's own content. Each adds the Frame as its only child and overrides OnMeasure and LayoutChildren to hand measuring and layout straight to that Frame. The only differences are the title text and the content view.

I'll move the card into an abstract base class deriving from DFALayout. Its constructor takes a title string and a content View, builds the Frame, and owns the measure and layout overrides. The catch is that the subclasses need a reference to their content: the duration layout writes into _dueLabel, and the related-items layout fills _itemStackLayout. That content has to exist before the base constructor runs. Creating it inside the constructor body and passing it to base afterwards won't work in C#. So I'll chain a public constructor to a private one that takes the prebuilt view. That keeps the public signatures unchanged, including the related-items constructor that takes a type string. The note layout only needs its label bound to "Note", so a static factory method that builds the label is enough there. The related-items title, with its hard-coded "Milestone" fallback and comment, moves unchanged into the base call. IsVisible = false stays in the derived constructor.

Each subclass keeps its OnBindingContextChanged logic, so the visibility rules and how content gets filled are untouched. A test should check that each section still shows the right title and content, still measures to the card's height, and still hides when its note is blank or its item list is empty.